Two public static fields carry misspelled names. The current level index is spelled Deer_Loader.Deer_CurretnLevel, and the reward-offer flag is RewardedUnityVid.hasOfferedRewarede. Both are read and written from several scripts: the game-over script, the play loader, the player, and the host command that sets the level for "play". The typos make the code harder to search, easy to mistype, and confusing to new readers. The fields should have correctly spelled names, and every use should follow. Gameplay must stay exactly the same: the level tables, timers, bullet counts and the reward prompt.

Deer_Loader.Deer_CurretnLevel is a public static int that starts at 1 and is set from words[1] when the host gets a "play" command. It serves as a one-based index. Deer_Player_GameOver subtracts one from it to read TotalFinishTime, GivenBullet and Deer_Finish, and it also puts it in the level number text. Deer_PlayLoader uses it the same way for its timer and passes it to LoadCurrentLevel. Deer_Player uses it to show the remaining shots. RewardedUnityVid.hasOfferedRewarede is a static bool. The game-over script checks it, together with the bullet text being "1", before it shows the reward video panel, and Deer_PlayLoader resets it to false.

I want a plain rename to Deer_CurrentLevel and hasOfferedReward. I am not adding an alias property or keeping the old names as forwarding members. That would leave the typo in the public surface and give two names for one value. Since these are plain static fields, a rename is a compile-time change, so any reference I miss fails the build instead of failing quietly. After the edit I should still search the project for the old spellings. Inspector-serialized data is not a concern here, because both are statics. The comment about the index needing to be 1 or above still holds. I am not fixing the other odd names nearby, such as GameOOrFinish, ScoreCollectin and txttimner, because this task covers only these two fields.

There is no logic change, so a test only needs to pin behavior. With Deer_CurrentLevel set to a given level, the timer should equal TotalFinishTime at index level minus one. The shot count should still come from GivenBullet. The reward panel should appear only while hasOfferedReward is false, and a new level start should clear that flag.